In the report form, picking a different receipt in the log does not change the items grid: under Mono it keeps showing the wrong receipt's items, or none at all. Selecting a receipt should show exactly that receipt's items, so the report can be read correctly.

The bindings chain device to log through FK_Device_Log, and the items hang off the log one level further down. Under Mono that second relation, two binding sources deep, is lost, so moving logBindingSource's position does not reach reportItemDataGridView. Rather than add another relation-based DataMember, which would break the same way, I'll handle logBindingSource's CurrentChanged event. The handler takes the current DataRowView and sets logItemBindingSource's DataSource to its child view over FK_Log_LogItem. It must clear DataMember first and cope with a null Current by binding to null. The grid also needs its DataSource reset to null and then set back to logItemBindingSource so it binds its columns again. The designer has to wire up the event.

The test imports two receipts with different PLUs, 100 and 200, into one device. It reopens the form, moves the log position to 1 and pumps messages. Then it asserts that the items grid has exactly one row and that its PLU column holds 200, not the first receipt's 100.